On the Alternative Activation Options page, the "send by e-mail" option builds its mail from page fields that probably never get filled in. The mail can go out with no proper sender and no activation key, so support cannot tell who is asking or which key was refused.

The e-mail handler on this page sets the mail's From to this.currentUserEmail. The message body starts with this.currentActivationKey. Both are the page's own copies, and they are probably never assigned when the page is reached from the Activate Service Agreement page. The key the user actually typed is kept by the wizard as upgradeWizard.currentActivationKey. The user's address is best read on demand through upgradeManager.GetUserEmail(), which the upgrade manager now implements instead of throwing. I read both values from those sources rather than copying them into more page fields, because those copies can go stale. The other body lines (currentMode, currentModuleID, currentUserName) still come from the page and may need the same look later.

An edge case is a user record with no address. EmailManager.Send now falls back to CONFIG EMAIL_UNKNOWN when From is empty, so the mail still goes out. A test should send the mail after a refused, well-formed key and check that the delivered mail carries the user's address as sender and that key in its body.